When a spawner's fade settings use the Destroy silence behaviour with a zero fade time, disabling it leaves a looping sound playing. The sound should be removed at once, the same way it is when the old destroy flag is set. Otherwise looped ambience keeps running after its object is switched off.

The nested fade-settings Fade(spawner) method does nothing without a handle. With a positive fade time it calls _handle.Fade with the silence behaviour. With no fade, it removes the sound only when destroyOnSilence is true, and it drops the handle only in that same case. The newer SoundFactorySilenceBehaviour.Destroy value is passed through on the fade path, but the zero-time branch ignores it. So a Destroy setting with a zero fade time neither removes the sound nor clears _handle. I will widen both checks to accept either the old flag or silenceBehaviour == Destroy. That keeps the legacy flag working, though the widened handle-drop check also runs after a timed fade. I will also update the doc comment.

For the test, I will add a case to the audio tests. It builds an inactive GameObject with an OnEnable spawner playing sfxForestAmbience on loop and sets _disableFade to zero time with the Destroy behaviour. It then enables the object, grabs the child SoundFactoryInstance, disables the object, and asserts the instance state is Stopped right away, with no wait.